The event provider's teardown lives in a private method named Finalize, and a pragma suppresses the compiler warning about that name. Dispose then calls it. The teardown should have a plain, descriptive name so the code builds cleanly without hiding warnings, and so no reader mistakes it for a finalizer.

Right now the teardown method is named Finalize, with CS0465 disabled around it. The teardown unadvises the sinks left in the list and releases the connection point. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The name is misleading. A reader can easily take it for the real destructor or think the GC invokes it, and the pragma exists only to silence the warning that this confusion causes. I'm renaming it to ReleaseConnectionPoint and dropping the pragma. The behaviour stays the same, and Dispose keeps calling the teardown before suppressing finalization. The doc comments on both methods need rewording so they no longer talk about the finalizer's teardown. The note about destructors not being callable by name should go as well.

Separately, the (IConnectionPoint) cast on ppCP after FindConnectionPoint is redundant, probably because the out parameter is already typed as IConnectionPoint, so I'm removing it. I still need to search for any other callers of the old name. A test should check that Dispose still unadvises every remaining sink and releases the connection point.